In the dialog's OnActivated handler, the local ScaleTransform is named SCALE. That reads like the constant VALLATECControlManager.SCALE it is built from, which makes the scaling code confusing to read. The local should get a name that says what it is, in line with the other dialogs being tidied, and behaviour must not change.

Today OnActivated builds a ScaleTransform from VALLATECControlManager.SCALE on both axes and stores it in a local called SCALE. It assigns that local to windowBorder.RenderTransform, multiplies the window's Width and Height by the same factor, and calls UpdateLayout. The upper-case local looks like the static constant, so a reader can't easily tell which SCALE a line refers to. The same pattern appears in the sibling dialogs, which get the same rename to scaleTransform.

I will rename only the local, to scaleTransform, and use it in the RenderTransform assignment. I'm not adding a comment or touching the sizing arithmetic. It still reads VALLATECControlManager.SCALE, so it stays the same. The rename is purely lexical and has no edge cases. A test, if any, only needs to confirm that the window border still carries a transform with the factor on both axes and that the window dimensions are still scaled by that factor.